The static `Refresh` for calendar entry changes with change type does not re-read the calendar entry change type cache. After a booking changes only in the database, callers keep seeing the old type. Refresh should reload this data, so stale approval states are not shown.

Right now `CalendarEntryChangeWithEntryChangeTypeManagerStatic.Refresh` calls `GlobalParameterManager.Refresh()`. That reloads global parameters and leaves the cached change-type entries alone. That looks like a copy-paste slip. The fix is to have it build a `CalendarEntryChangeWithEntryChangeTypeManager` and call that manager's `Refresh()`, the same way other static helpers probably delegate to their own manager. `UpdateList` already patches the cache for a single entry. A change written straight to the database, like a second `Buchen` call, bypasses it, and only a real reload catches that.

The existing test already books APPROVAL and checks the cache through `UpdateList`. I'll extend it to book DISAPPROVAL directly, call the static `Refresh`, and assert that `GetSubList` now returns DISAPPROVAL. That pins down that `Refresh` reads from the database and is not just a no-op or a global-parameter reload. The CANCELATION step afterwards should still empty the list.